Returning to the contacts page makes the contact list show every contact again, so entries pile up with each visit. The list should show each phone contact exactly once, read fresh on every visit. The page's list view also needs to be reachable from elsewhere in the view.

Right now the contacts ListView is built as a local, contactsList, while the layout is constructed. Once construction finishes, nothing else in the class can reach it. The loading code appends to _viewModel.AllContacts and then copies into ContactsItems on the main thread, but it never empties either collection first, so each visit stacks another copy. Its log line also reads contacts.Count before the null check, so a null result fails right there.

I'll keep the local name and chain the assignment into a new field. That way the rest of the construction code that uses contactsList stays the same, and other code can still reach the list later. How that later use should look still needs a look. In the loader, AllContacts is cleared before the null check, and ContactsItems is cleared inside the main-thread block because it is bound to the list view. The log line becomes null-conditional. If the service returns null, the lists now end up empty rather than keeping stale entries. A test should load the page twice and check that the item count matches the phone's contact count. It should also check that a null result does not throw.